Negative feet-and-inches values display wrong when the leftover inches sit within one precision step of a full foot. For example, −35.999 inches should show as "-3'", but the next foot is reached in the wrong direction. Display strings for negative lengths need to round away from zero.

Today the feet/inches formatter checks whether the remainder is within `delta` (1 divided by `PrecisionDivisor`, or by 1.0 when that is zero) of 0 or of 12^Power. In the near-one-foot case it prints `feet + 1`. That is right for positive values. For a negative length, though, adding one moves the feet toward zero instead of away from it. The expected output for −35.999 inches is "-3'", and `feet + 1` does not produce that. How the remainder comes out for negative inputs probably needs a closer look, but the increment is clearly the part that depends on direction.

I'll use `feet + Math.Sign(feet)` so rounding goes outward for either sign. I'll also reword the comment to say "away from zero". When `feet` is 0, `Math.Sign` gives 0, so that edge case may still need attention. The pounds/ounces formatter has the same `Lbs + 1` pattern and should get the same fix. Tests should pin "-3'" for −35.999 inches and "-2 lb" for −31.9 ounces.